Local variables that hold component lookups are named after the lookup method rather than what they hold, for example `componentInParentsOrChildren` in the BipedRig head-bone handler. This makes the code harder to read. The variables should be renamed to describe their contents, with no change in behaviour.

In the BipedRig loaded callback, the result of `Slot.GetComponentInParentsOrChildren<Rig>()` is stored in `componentInParentsOrChildren`. The code then null-checks it, checks that `Bones` has a Head target, calls `AutoRepair()`, and calls `GenerateBoneHierarchies()`. The name repeats how the value was found, not what it is. The same pattern appears across the codebase: `componentInParents`, `componentInChildren`, `componentsInChild`, `registeredComponent`. I am renaming this one to `rigComponent`. Other places get names from their type or role, such as `bipedRig`, `rig`, `locomotionController`, `proxy` and `destroyRoots`.

This is a purely local rename. The null check, the TryGetTarget on Head, and the call order stay exactly as they are. The variable is scoped to the lambda, so nothing outside it refers to it. There is no behaviour to test beyond confirming the project still compiles. I still need to check that the new name does not shadow an existing member or outer variable in that scope.